The DPS handling class reads awkwardly and is hard to maintain. Lambdas spell out their parameter types, anonymous methods use the old `delegate` form, and threads and timers are built with explicit `ThreadStart` and `TimerCallback` wrappers. Some names are unclear: a client called `m`, a group key called `jpsk`, and `dzbqMx`, which is just a second name for `job`. I want this file tidied into idiomatic modern C# with meaningful names, so that later work on the light and job-writeback logic is easier. Behaviour must not change. The same queries, updates, socket messages and thread start-ups should happen in the same order.

The class loads the FHT lamp mappings in `StartDPS`, starts worker threads and a 10 ms timer, and runs a socket listener. Its loops handle lamp state changes and write completed jobs back through SqlSugar. The logic works, but the syntax is verbose and dated. Lambdas carry explicit parameter types, such as `(LempContectTable d) =>`, `(DPSJobState d) =>` and `(string s, string c) =>`. Callbacks are written as `delegate { ... }` or `delegate (T d) { ... }`. Threads are created with `new Thread(new ThreadStart(...))`, and the timer with `new TimerCallback(...)`. The naming is also poor. The SqlSugar client in `StartDPS` is called `m`. The value read from `FHTFenZu` is called `jpsk`, although it is the group (fenzu) key used to index `DPSFactory`. In the job writeback branch, `JobMx dzbqMx = job;` only gives the same object a second name.

I am doing a purely mechanical cleanup. The compiler infers lambda parameter types from `Where`, `FirstOrDefault`, `All`, `Select`, `ForEach` and `AddOrUpdate`, so I can drop the annotations. Method group conversion lets me pass `this.tiLiangDeng_Tick`, `this.ListenClientConnect` and the other handlers straight to the `Thread` and `Timer` constructors. I will change parameterless `delegate { }` blocks to `() => { }`. That covers the `Task.Factory.StartNew` calls, the `UseTran` body and the `Action receive`.

Overload resolution needs care. `new Thread(method)` has to bind to `ThreadStart` and not to `ParameterizedThreadStart`. It does so as long as the handlers take no parameters, which `new ThreadStart(...)` already requires today. For the timer, `tiReciveMsg_Tick` already fits `TimerCallback`. `Task.Factory.StartNew(() => {...})` has to resolve to the `Action` overload. The body is a statement block that calls `SendSocketClient` and returns nothing, so it should. For `UseTran`, the lambda has to pick the same overload the anonymous method picks now. I still need to check its signatures to confirm that `() => {...}` resolves to the void one.

For renames, I will change `m` to `sqlLemp` and `jpsk` to `fenzu`, with each occurrence in that block updated together. The `fenzu` name is only safe if it does not collide with another local in the same scope. The other `fenzu` I know of is in the writeback branch, in a separate method or block, but I will recheck the scoping. I will remove the `dzbqMx` alias and use `job` everywhere. That includes the `Where` filter on `Job_No` and `jwh`, and both initializers that build `BiaoQianHcMx`. Because the alias pointed to the same reference, setting `job.jkbs = 2` has the same effect as setting `dzbqMx.jkbs = 2`. The name `dzbqMx` also appears as a member `mixedData.dzbqMx` and as a separate local list in the other branch. Those are different things and stay as they are. Removing the alias also ends the confusion between them.

Nothing outside this file should need to change, since all the edits are local. Closure captures stay the same. The `StartNew` lambdas still capture `fhtJwh` and `lemp`, and the `receive` action still captures `listenSocket`.

There is no new behaviour to test. What a check should pin down is that the file compiles with identical overload choices. It should also confirm that a lamp press still updates `DPSJobState` and fires `SendSocketClient`, and that the writeback still fills `BiaoQianHcMx` with the same field values from `job`. A quick run against a test database, with lamp on/off and reset commands, should produce the same messages as before.